When a directory product is placed in a package whose elements are ordered by manual position, it should get a position at the end of that package's ordering. The guard in SetPositionIfParentSortable tests the package's PackageSortKind against the wrong enum value, so the position is not assigned for those packages. The file also has stale imports to clean up so it compiles against the current framework.

SetPositionIfParentSortable returns early when ParentAsPackage is null or when the package's PackageSortKind is not PackageSortKind.Sortable. Otherwise it looks up the highest position among the package's elements and places the product after it. The bug is that Sortable is not the kind that means "ordered by explicit position"; that is PackageSortKind.Position. So the early return fires for exactly the packages that need positioning. I could widen the check to accept several kinds. But only Position-ordered packages have a meaningful position sequence, so I'll compare against Position alone and keep the null guard as it is. The method name still says "Sortable". Renaming it would touch every caller, so I'll leave it.

While in the file I'm trimming unused imports (CommonUtils, Constants, InputOutputInformations, EntityFilter). Ixtevo.RiaFramework.RiaFilter.Filter probably needs to be imported with using static, because its members are used unqualified, and it would otherwise fail to resolve. Other generated revision and entity files get the same import cleanup. Tests should cover three cases. With a null parent, nothing changes. With a parent of a non-Position kind, the position stays untouched. With a Position parent that already has elements, the new product lands after the current maximum.